The economy chain tests are written as if the item table were empty. The gold recipe at the basic bench has no ingredients, so the tests inject a need of 2 stones and a craft time of a tenth of an hour by hand. The stone figures they assert, such as 1, 16, 14 and 12, follow from that injected recipe. Now that the item table carries real recipes, categories and values, these tests should run against that data rather than overwrite it. They should also cover what the data newly enables: research points crafted from stones, and food storage that accepts food by category.

Today J24 and the stock-to-keep crafting test take `oBench.GetCraftReceip()[0]` and add 2 stones to its `m_fCraftNeed`. The second test also sets `m_fTimeInHour` to 0.1. Every stone count afterwards is arithmetic on that injected 2. J24 expects 1 stone left from 5 after two golds. The other test expects 16, 14, 12 and 14 from 20. The comment above J24 says plainly why: the item table gave no ingredients. That is no longer true, so the injection now stacks on top of the real recipe and the fixed counts are wrong. It is also no longer needed.

I want the tests to read the cost from the bench's own first recipe with `GetNbOnjectOnMap(ObjectOnMapType.STONE)` and derive every expectation from it. After two golds, 5 − 2·need stones remain. After three, 20 − 3·need. After four, 20 − 4·need. The cancel leaves the refunded 20 − 3·need. I'll put that read in one small helper, so both tests get it the same way. It should also assert that the need is between 1 and 2. A need of zero would make the tests pass vacuously. Above 2, J24's 5 stones would not cover two crafts. The 20-stone test needs four crafts' worth, which 2 still fits. I could hard-code whatever the table says today, but that would break again on the next balance pass. Reading it keeps the tests tied to the data.

Dropping the 0.1-hour override means the real craft time applies. The stock-to-keep test runs only 300 frames before it checks for two golds, so this is an edge to watch. The later waits are bounded at 6000 and 8000 frames. If the real time is longer, the 300-frame step may need to grow, or the test may need a time scale. I'll check that when I run it.

J25 has a similar gap. The research bench's basic-points recipe now probably costs stones too, and the endless craft would otherwise starve. After starting the endless craft, I'll drop enough stones: the smoker research's `_BasicPoint` from `ResearchDataBase` times the stone need of the bench's first recipe. I'll also raise `Time.timeScale` to 10 so the run fits inside the existing 5000-frame bound, and update the comment to say the points come from the stones dropped for them.

Because the table now gives categories, I'll add J27 for food storage. A storing worker is set up with a fridge and a food stockpile. The fridge should accept FOOD_FLESH and should have no entry at all for FLESH_FOOD_SMOKED, since the fridge holds food that rots. The stockpile should not accept STONE. The positive part is the team's preferred food, mapped through `FoodManager.GetNotPerichable`. The worker should carry that food into the stockpile within the frame bound, with no engine errors.

Other tests are moving off injected data the same way. The merchant test reads `_GoldValue` instead of assuming a price of 1. The build test reads the flower's price instead of adding 2 stones. I'll keep the comments here consistent with that: drop the lines claiming the recipe is the test's, and say the values come from the item table. The tests should pin down that the counts follow the table's recipe and never go below zero or above what was dropped.